When a CRM application has no mailing list types, loading contacts throws instead of simply showing an empty contact list. Separately, if the first titled column in the records list names a field the record lacks, the whole fill aborts instead of showing the error text in that cell. Both cases should degrade gracefully so the pane keeps working.

Two spots in this pane fail hard on expected edge cases. In the contact-loading code, comboMailingListType.SelectedItem is cast to DataRowView and its Row["name"] is read right away. When FillMailingListTypes found no types, nothing is selected, the cast yields null, and the dereference throws. The fix I want is to treat a null selection as an empty table name, so the preselect lists no contacts. That follows the existing comment's intent better than disabling the caller or catching the exception higher up. In the record fill, the ArgumentException handler puts ae.Message into lvItem.SubItems. When the very first titled column fails, lvItem is still null, and the resulting NullReferenceException reaches the outer catch and ends the whole fill.

I'll branch there. If lvItem is null, I create the item via listRecords.Items.Add with the message as its text. Otherwise I add a subitem as before, so later columns stay aligned. GetTableName in another file gets matching guards for the case with no tables or no table column. The test should pin that an application without mailing list types (id 201) loads an empty contact list. It should also check that GetTableName returns an empty string for the CRM template.